The list holding the spawned board cells in TrafficPlayer is called gameItemtsList, which is a misspelling. Anyone reading or searching the class for the item list trips over it, and it looks sloppy next to correctly named fields. Please rename it to the correctly spelled form everywhere it is used. Behaviour must not change: building the boards, random picking and resetting should all work exactly as before.

The private field gameItemtsList holds every GameObject created from itemPrefab while the boards are built; each new cell is appended after its RongHeItem gets its image and scale. Later the random pick draws an index from 0 up to but not including the list's Count, and resetData reads the entry at mResult and maps it back with mResult % (rows * columns). The only problem is the stray "t" in the name. I am fixing it by renaming the field to gameItemsList and leaving types, initialisation and access patterns as they are. Adding a wrapper or an alias would only keep the misspelling alive.

Because the field is private and has no access modifier, references to it should only be inside this class. I need to update the declaration, the Add in the build loop, the Count and index lookups in the random pick, and the lookup in resetData. I will still search the whole project for the old spelling, just in case something reaches it through reflection or a serialized name, though a plain List field is probably not serialized. There is no logic to test. If the project compiles and a round still picks and resets cells on both boards, the rename is complete.